The menu and cell display code has redundant parentheses around simple arithmetic and an unneeded cast on a stored integer read. This clutters the code and likely draws style warnings. It should read cleanly, and menu selection and cell numbering must behave exactly as they do now.

In `LeftMenuEvent`, `chapterIndex` and `m_leftMenuIndex` are computed from `eventId % 100`, with the whole expression wrapped in parentheses. Because `%` binds tighter than `-`, `eventId % 100 - 1` already means the remainder minus one, so the outer parentheses do nothing. The same is true for `cellIndex + 1` passed to `string.Format` in the cell label code. The saved chapter lookup casts `PlantformHelper.GetInt(strKey)` to `int`. I expect `GetInt` already returns `int`, which would make the cast a no-op. I still need to check its signature. If it returned `long`, dropping the cast would fail to compile, so the build would catch that. If it returned a floating type, it would fail to compile as well. Removing the parentheses and the cast is better than suppressing the warnings, since nothing should change in meaning.

Nothing else needs to change alongside this, because it is purely cosmetic. A test should confirm the behaviour stays the same. An event id whose value mod 100 is n should still index `m_menuChapters` at n−1 and set `m_leftMenuIndex` to n. A stored chapter key should read back the same value. Cell labels should still show the index plus one.